The concentration chart in the view model throws as soon as any RI or concentration cell holds text that does not parse as a number. A half-typed or blank entry should instead count as an unused row, the same as 65535. Alongside that, the unit tests need to match how the unit is now driven. The concentration-table test still expects the unit to reject an RI above its upper bound and a 65535 entry in the middle of the table. The only rezero test covers the separate sensor-rezero command. What is wanted is a test proving that the temperature-compensation coefficients, written together with the rezero choice, read back exactly as written.

Right now the chart code builds its points with double.Parse over each row's RI and Concentration PumpRegisterValue. Any text the user has typed that does not parse throws from inside the plotting routine. The code already treats 65535 as the "unused" marker: the point list is filtered on p[0] != 65535 && p[1] != 65535 before it is sorted by RI. So I map an unparseable value to 65535 with TryParse, and such rows fall out of the curve without any special case. I keep the raw-value table loop as it is, so those rows still appear there with 65535.

In the test file, the concentration-table test still asserts ST_RET_UPPER_RI_BOUND_EXCEEDED for an RI of "1.5", and ST_RET_INVALID_ENTRY_IN_TABLE at index 5 for a "65535" followed by more data. I am dropping those two steps. The remaining checks keep the duplicate-entry rejection at index 4, and confirm that entry 4 still reads back as "65535" after the rejected writes. Whether the unit should still enforce those bounds needs a look in the unit and the simulated unit. I don't want the test to insist on it either way here.

The rezero test drives WRITE_TEST_SENSOR_REZERO with a too-high value, then a good one, and checks a three-float readback. I am replacing it with a round trip through WRITE_RITEMPCOMP and RITEMPCOMP. The layout is three floats plus a UInt16 for the rezero choice, and the readback must equal what was sent. For the coefficients I use small negative values and an exponent form, "-0.00021", "-0.0002" and "1.5E-06", with "1" as the choice. That exercises the formatting that RegisterPacking and Read produce. If the float text does not round-trip as written, the test should fail, because that is exactly the drift I want to catch. I still need to confirm that the simulated unit stores and returns that four-register layout for RITEMPCOMP. If it does not, that side has to change too.

The firmware-download test stays as it is, but its flow is not obvious. The second segment arrives while the unit is still burning the first, so it gets re-sent once the unit is done. I am adding a comment that says so, so the expectation that both segments land intact makes sense to the next reader.